The launcher tests never see a download while it is still running. The local HTTP server in the test class answers each file request all at once, so by the time a test looks, the file progress bar is either untouched or already finished. Nothing checks that the per-file progress bar actually moves through intermediate values during an update. I want the update test to prove that the bar shows partial progress, somewhere strictly between 0 and 1, while a changed file is downloading. The normal fast behaviour should remain the default for every other test.

Today the static constructor starts an HttpListener and serves it from a Task.Run loop that awaits GetContextAsync. Serve enqueues the requested path, then writes the whole file in one call and closes the response, or returns 404. No content length is set explicitly and there is no way to hold a response open. The update test therefore only waits for `_play` to become active and checks which paths were requested. An intermediate value of `_fileProgressBar` probably appears only briefly, if at all, so a test that waits for it would be racy.

I want the server to send part of the body, stall, and then finish. The stall must be controllable per test, so I'll add a static pause in milliseconds that the instance constructor resets to 0. Every other test keeps its current timing, and only the update test sets it, to 300. I'll set ContentLength64 to the body length before writing so the client knows the total size. Without that, the response may be chunked and the launcher probably can't compute a fraction at all. Then I write the first half, sleep for the pause, and write the remainder. For a tiny file the first half may be zero bytes. That is acceptable, because the client still waits for the rest, though the reported fraction would stay at 0 until the end.

Sleeping inside Serve blocks the loop that calls it. If that loop runs on a thread-pool thread through Task.Run, a blocking Thread.Sleep ties up a pool thread. That could compete with whatever the launcher or test uses for its own async work. I'd rather give the loop a dedicated background Thread that calls the synchronous GetContext. IsBackground keeps it from holding the test process open, and then the System.Threading.Tasks import is no longer needed. Requests stay serialized, which the order assertion on `_requested` already relies on.

In the test I'll add a RunUntil on `launcher._fileProgressBar.value` being strictly above 0 and strictly below 1, before the existing wait on `_play`. That pins down that partial progress is reported mid-download. The later assertions still confirm that both level files are fetched in order and installed.